When the editor starts, a preset slot whose file exists but holds no text should show the tooltip "{leer}". A slot with no file at all should show no tooltip. This lets users tell an empty saved preset from an unused slot.

The start test already prepares a fresh data folder and writes a modified miraTra.ini before calling EditorStarten. It then checks that the settings were applied and that PreSet1.rtf is not created. That is the right place to pin down how preset tooltips are built at startup, because files placed in the folder beforehand are exactly what the editor reads while loading. I add a minimal empty RTF document as PreSet2.rtf. After start, button 2's tooltip should be "{leer}", while button 1, which has no file, should have an empty tooltip.

The editor code that fills the tooltips probably needs to tell an existing file with blank text apart from a missing one. It likely falls back to "{leer}" for the first case. Editor.PreSetToolTips must be reachable from tests. I still need to confirm that a helper returning a preset button by number exists.